If a player exits a tutorial part after it has become active but before its first step begins, the exit is effectively ignored. The first step still starts and sits waiting for its key or action, leaving the player stuck in a tutorial they asked to leave. An exit at any point should end the part at once, and a test should cover the before-first-step case.

Right now ExitTutorial clears continueStep and sets doExit. The worker loop keeps going, and only the key waits look at doExit. That leaves a gap if the exit arrives before a step starts. The step setup then sets continueStep back to true, which wipes out the exit. After that, the wait-for-action loop only checks waitForAction, so it never notices doExit and waits forever. My fix is to have the setup set continueStep to !doExit, so that after an exit the step ends straight away and RunCurrentStep ends the tutorial. I also need the wait-for-action loop to stop when doExit is set. I prefer this to adding a separate early-return path, because it reuses the existing end-of-step handling. I'm inferring that RunCurrentStep really ends the tutorial once continueStep is clear, and I still need to confirm that in RunCurrentStep.

For the test, the current StartPart helper waits until the part is active and has at least one sub-step, so it can't stop in the window I care about. I'll split it. BeginPart returns once Tutorial.IsActive is true, and StartPart calls BeginPart and then waits for CurrentSubStepCount > 0. The new test calls BeginPart, asserts that CurrentSubStepCount is 0, and calls ExitPart. This pins down that the part ends and the step does not start and wait for its key.